In the map script, a few local names say the wrong thing, and that makes the wave setup easy to misread. The coordinate string passed into the wave list is named and commented as though waves aim at it. The point is actually where every wave, including the delayed priest wave, is put into play near the AI base. The object definition that places the AI town center is named as if it were an army. I want these names and the comment to describe what the values really are, with no change to how the map plays or to what it generates.

Right now the script keeps the string "364,0,429" in a local called `waveTarget`. It adds that string to `waveDirection`, and the comment above says every wave and the delayed priest wave "aims at this single target". The name `waveDirection` and that comment together suggest the point is a destination. As I read the intent, it is the spawn point by the AI base, and the waves then walk the path points toward the human wonder (`northPathPoints` ends at `humanWonderLoc`). Separately, `aiArmyDef` holds a single `bldg_towncenter` placed at `aiTownCenterLoc`. It has nothing to do with an army. The misleading local name probably came from the object definition's label "Army 2".

The fix is purely cosmetic. I rename `waveTarget` to `waveSpawnLoc` and rewrite the comment to say the waves spawn at this single point by the AI base. I rename `aiArmyDef` to `aiTownCenterDef` and update its `AddItem` and `PlaceAtLoc` calls to match. I deliberately leave the "Army 2" string passed to the `ObjectDef` constructor alone. It is a runtime label, and other triggers or lookups may refer to it by that name, so changing it could alter behaviour. That needs a look before anyone touches it, and it belongs outside a rename. I also don't rename `waveDirection` here. It may be shared more widely, and its role needs checking before I change it.

Both renamed variables are locals, so the only references to update are their uses within the same method: the `waveDirection.Add` call and the two method calls on the town center definition. The compiler will catch any reference I miss. No values, coordinates or delays change. A sensible check is that a map generated with the same seed produces the same objects and triggers before and after. In particular, the town center should still land at (`aiTownCenterLoc.X`, `aiTownCenterLoc.Z`), and waves should still use "364,0,429".